Several test methods in the shop test class carry prefixes such as SHOP4_, SHOP5_, SHOP6_ and SHOP7_ in front of otherwise descriptive names. Other tests in the same class do not use these prefixes, so the naming is inconsistent, and the tags tie the names to some outside numbering that a reader cannot look up from the code. The test names should read as plain behaviour descriptions, for example "chest whose table gives nothing is topped up from the start table", with no leading codes. What each test does must stay the same.

The test class has a handful of [Fact] methods whose names begin with a code: SHOP6_ on the two chest-reward tests, SHOP4_ on the savings test, SHOP5_ on the hard-coin payment tests, and SHOP7_ on the purchased-coins and merchant-prize tests. After the prefix, each name already fully describes the behaviour, for example HardCoinPriceIsSpentWhenHeld or PaymentIsRefusedWhenShortAndTheShopOpens. The prefixes only group the tests by some outside scheme. That makes these tests look different from their neighbours and makes the names longer than they need to be.

I'll strip the prefix from each affected method and keep the rest of the name as it is. The bodies, calls like BootStore, LoadArena and GoToCityScene, and the [Fact] attributes all stay as they are. I could replace the prefixes with traits or categories to keep the grouping. But nothing in this class reads the prefixes, and the descriptive part of each name already says which area it covers, so a plain rename is enough. Two tests in the same class could end up with the same name once the prefixes are gone, which would not compile. Looking at the names, each suffix is distinct, so no collisions arise.

The other changed files probably carry the same cleanup. Anything that refers to these test names as strings, such as CI filters, run configurations or docs that select tests by the SHOP prefix, still needs a check, because those would silently match nothing afterwards. No new test is needed. It is enough that the renamed tests are still discovered and pass exactly as before, with the same count of tests in the class.